During a live stream that has only one quality level, only one audio track and no subtitles, the player still shows the "Ajustes de reproducción" settings button. Opening it leaves the viewer with nothing to choose. The button should appear only when there is something to set.

Right now the control bar always renders the settings icon button (sequence 50), which toggles the "settings" menu. It does this whatever the player is playing. For VOD that is probably fine, since the menu likely holds options such as playback speed. For a live stream those options probably don't apply, though I still need to confirm that. A live stream with a single level, a single audio track and zero subtitles then opens a menu with nothing to pick.

I'll wrap the button in a condition. It shows when the content is not live, or when there is more than one entry in _levels, or more than one in _audio, or any entry in _subtitles. The thresholds are deliberately different: one level or one audio track gives no real choice, but even one subtitle track is worth offering as an on/off toggle. I'm not hiding the menu content, because that would still leave a button that does nothing.

The fullscreen button keeps its sequence number 51, so the diffing stays stable. If the settings menu is already open when these collections change, it might stay open with the button gone. That needs a look. Tests should cover three cases: live with one level, one audio track and no subtitles hides the button; live with one subtitle track shows it; non-live always shows it.